The ArtNET enums still list values the library never uses or supports: priority levels DpMed, DpHigh and DpCritical, the StNode style code, and the PROGRAM_PORT IP-programming command. Offering them suggests behaviour that does not exist. The public surface should expose only the values that actually apply.

The enums EPriorityCode, EStyleCode and EArtIpProgCommand currently declare members that look supported but that the library doesn't act on: the middle priority levels between DpLow and DpVolatile, StNode alongside StController, and PROGRAM_PORT next to the subnet, IP and reset commands. I want to drop them rather than mark them obsolete, because a trimmed enum makes the supported set obvious and any caller still using a removed member fails at compile time instead of silently sending something unsupported. The remaining members keep their explicit byte values (DpLow 0x10, DpVolatile 0xF0, StController 1, EMPTY 0 and the others), so the wire encoding of what stays does not change.

Anything referencing the removed names has to move over. The tests that connect with EStyleCode.StNode switch to StController. They still cover sending DMX, raising DmxDataReceived for an own output port, dropping bad packets and the send-interval behaviour. Other references to the removed priority or IP-prog members probably exist elsewhere and still need a look. Any parsing that casts incoming bytes to these enums should be checked so that undeclared values don't break it.